The weapon scripts write `base.transform`, `base.isActiveAndEnabled` and `base.gameObject` in places where nothing is overridden or hidden. The redundant `base.` prefix makes readers look for a shadowing member that isn't there. Plain member access is wanted, with behaviour left unchanged.

In Shooter, the setup code assigns `myTransform = base.transform`. `StartFire` checks `!base.isActiveAndEnabled`, and the network-agent lookup walks `base.transform.root`. The same pattern appears in ShooterBullet for the mortar offset and `myGameObject`, and in BulletHomingMissile for the self-skip comparisons and the explosion `OverlapSphere`. None of these classes seems to define its own `transform`, `gameObject` or `isActiveAndEnabled`, so `base.` probably resolves to the same inherited MonoBehaviour/Component property. The prefix only adds noise and hints at a shadowing member that doesn't exist.

I'll strip the prefix in all three classes together so the weapon code reads consistently. Before removing it, I still need to confirm that no class in the Shooter or BulletSlow hierarchy declares a same-named member. If one did, dropping `base.` would change which member gets bound. I'm not adding caching or any other restructuring, because this is purely a readability change. No new test is needed beyond confirming that the project compiles and that firing, mortar targeting and homing-missile explosions behave as before.